The reader session's transport code is very hard to follow. The transmitter abstraction, its Bluetooth and USB implementations, the USB receiver, and the methods for opening, sending and closing all have opaque names. Some of those names are overloaded across unrelated operations. The same is true of two calls on the session options. Reviewers cannot tell at a glance whether a call opens a link, sends data, closes the session or reports battery level. I want these renamed so their names describe what they do. Behaviour must stay exactly the same: every connection mode should open, send, close and report battery level as it does now.

Right now `ReaderSession` holds its outgoing side in a field of type `th`. Depending on the mode it fills that field with an `ak` (for the output-stream pair, the output plus record stream, and the Bluetooth port), an `oi` (for the address and service path), or a `kz` paired with an `mm` handler (for USB). After construction it calls `__n76478f7b69eda28c5b6ceeb5()` with no arguments. Later it calls the same name with a byte array to push a frame, and it awaits `__n14e28b91d3c116a923960b62()` during shutdown. The options object also has one name, `dhl`, doing two jobs: with no argument it is called on teardown in the `dig` mode, and with `CardCommander.batteryLevel` it is called when a battery reading arrives. Separately, an `eg` transmitter gets the battery level through `bsk`.

The real problem is the overloading. One identifier means "open the channel" in one place and "send these bytes" in another, so anyone reading the send path has to check the argument list to work out what happens. `dhl` has the same issue, where "close" and "set battery level" look alike. I want each operation to have its own name: `Open`, `Send`, `CloseAsync`, `Close` and `SetBatteryLevel`. The types should be called `Transmitter`, `BluetoothTransmitter`, `UsbTransmitter` and `UsbReceiver`.

I could leave the old members in place and add well-named wrappers that forward to them. That would leave two names for everything and keep the confusing overloads alive, so I'd rather rename in place. Each overload becomes a separately named member on the abstract type and its implementations. For this refactor the renames are purely mechanical. Call order in this file must stay the same: open happens before `handler.Reset()`, and the transmitter close is awaited before `handler.ExecuteAsync()`. The USB branch calls neither open nor anything new, and I am keeping it that way rather than "fixing" it here.

Splitting the overloads needs some care. Every implementation of the abstract member, probably including `oi`, `eg` and the Bluetooth and USB classes, has to get both new names. If any subclass overrides only one of the old overloads, the mapping has to follow which signature it overrides. Otherwise an override could end up bound to the wrong operation. I also need to check that nothing calls these members through reflection or by string name, because the compiler won't catch those. I am leaving `oi`, `rt`, `ja` and `eg` with their current names for now. That limits the scope, though it is still uneven.

Beyond this file, the class declarations for the transmitter base and the renamed implementations must change. So must the options type's two `dhl` members and `eg.bsk`, along with any other callers elsewhere in the project. Those still need a search, since they almost certainly reference the old names. I should also keep the parameterless `Close` on options clearly separate from the transmitter's `CloseAsync`, so the two don't get mixed up again.

A test should pin down behaviour rather than names. It should confirm that for each construction path except USB the transmitter is opened exactly once before the handler is reset. It should confirm that a send passes the exact byte array through to the transmitter, and that shutdown awaits the transmitter's close before running the handler and then closes the options only in the `dig` mode. Finally, it should confirm that a battery update reaches both the options and an `eg` transmitter with the same level. If that behaviour is already covered, those tests should pass unchanged apart from the renamed calls.